On the Full Payment Submission, the rule for when year-to-date Statutory Maternity Pay is reported has the genders reversed. Male employees get SMP year-to-date output even when it is zero. Female employees only get it once it is at least a penny. It should be the other way round, so the submission reflects the figure expected for each employee.

Right now SMPYTDSpecified is true for a gender of M whenever sMPPaidTD is non-negative (MonetaryCalculator.IsNonNegative). For a gender of F it is true only if the amount is at least a penny (MonetaryCalculator.AtLeastAPenny). That is backwards. SMP is a female entitlement, so for women the year-to-date value, zero included, should always go out. For men it should appear only when something has actually been paid. The fix is to swap the two gender values in the expression and leave the two monetary predicates where they are. I keep the expression's gendered shape rather than the one other fields use, such as SAPYTDSpecified, which uses IsNonNegative alone. An employee of some other gender matches neither branch, so SMP is not specified for them.

The existing postcode validation test probably builds a female employee with zero SMP. After the swap that employee would start emitting SMPYTD, which could change the output or the validation errors that test expects. So I am switching its fixture to a male employee, Mr John Smith, and updating the expected error location to match. A focused test should pin down both cases: a female with zero SMP gets SMPYTD specified, and a male with zero SMP does not.